The GridEX web grid's data-binding code is hard to follow because its key members have single-letter or meaningless names. This covers the helper that binds to a data source and member, the flag and array that hold a snapshot of the grid's and its child tables' data members, and the method that takes that snapshot. Please give them descriptive names so the DataSource/DataMember flow can be read and maintained. Behaviour must not change.

Today the DataSource setter, the DataMember setter, layout loading and Reset all call a private method named `a(object, string, bool)`. It stores the source in `adt`, puts the member (or null when empty) into ViewState, and with the last argument drops rows kept from an earlier binding. Next to it, the internal `azo()` sets a flag `afg` and fills `afh` with the grid's DataMember at index 0 and each table's DataMember after it. When the flag is set, the DataMember setter ignores the incoming value and takes `afh[0]` instead. It assigns `afh[index]` to `Tables[index - 1]` for every later entry, then clears the flag. None of these names say what the member does, so the store-and-restore pairing is easy to miss.

I'm renaming them to `SetDataSourceAndMember`, `dataMembersStored`, `storedDataMembers` and `StoreDataMembers`. A pure rename is enough here. Folding the restore logic into a separate method or reshaping the array would add risk for no gain in a change meant only for readability. The existing comment on the binding helper already describes it, and the new name matches that comment.

Because the grid is a partial class, the helper is called from the other files that hold layout loading and Reset, and those calls change along with this one. `azo` is internal, so there are probably callers elsewhere in the assembly that need updating. I still need to search for them, and for any reflection or string use of the old names. A test should pin down that DataMember still restores the stored members, offset by one, into each table.